Loading a map that names a building or unit product the asset provider no longer knows crashes with a null reference instead of skipping that entry. The nearby code already checks for a missing placeable and means to handle this case, but it never gets the chance. Saving creep camps has a similar failure. If a camp has spawns but none of them has a player assigned, serialization throws instead of leaving the player name empty. Both paths should degrade gracefully, so that maps with stale or partial data can still be loaded and saved in the editor.

In PlaceBuildingData and PlaceUnitData, the prefab selector passed to PlacePlaceableData looks up the product by identifier and reads .Prefab straight off the result. When GetBuildingProductWithIdentifier or GetUnitProductWithIdentifier returns null for an unknown identifier, the lambda throws before PlacePlaceableData can produce a null placeable. The `if (placeable == null)` branch that follows is therefore unreachable for this case, and the existing comment even admits it. The fix is to have the lambda yield a null prefab when the product is missing. That relies on PlacePlaceableData returning null when it gets no prefab. It probably does, since the null check exists for exactly this, but I should confirm it before trusting the fallback. I'm writing the check as an explicit `product == null ? null : product.Prefab` rather than `?.`. If product types derive from UnityEngine.Object, the null-conditional operator skips Unity's overloaded equality and could miss destroyed objects. The explicit comparison honours it. I'll also rewrite the comment so it states the new behaviour.

For creep camp serialization, `Spawns.First(s => s.Player != null)` throws when the list is non-empty but every spawn lacks a player. The outer Count > 0 guard only covers the empty case. Filtering, projecting to the name and taking FirstOrDefault gives null in both cases. That matches what the empty-list branch already produces, so the loader should already cope with a null PlayerObjectName. Here `s.Player != null` stays as it is, so Unity equality semantics are kept.

Tests should cover three things. Placing building data and unit data with an unregistered identifier should take the null-placeable path rather than throw. A creep camp whose spawns all lack players should serialize with a null PlayerObjectName. A camp with at least one owned spawn should still pick the first non-null player's name.